When a trace group header is exported to XML, the Author and Comment fields always come out empty, even when the header carries values for them. Users lose that metadata when they write a file out or round-trip it. The export should keep the header's actual author and comment.

The header's XML export builds the Header element with Version, FormatVersion and Mode taken from the object's properties. Author and Comment, though, are hardcoded to empty strings. So whatever the header holds for those two is dropped on the way out, and a later FromXElement read can only get empty text back. The fix is to emit this.Author and this.Comment the same way the numeric fields use their properties. I'm leaving Timestamp alone because it is deliberately stamped with DateTime.Now at export.

One thing to watch: XElement skips null content, so a null Author still produces an empty element, which matches what happens today. I still need to confirm that FromXElement actually fills Author and Comment, or the round trip will still lose them. A test should build a header with a non-empty author and comment, export it, check the element values, and read them back intact.